The serial TWN4 Legic reader has no test that drives segment access end to end, and on Mono its commands over the serial port don't seem to get their answers. We want a test against the reader emulator, on a pseudo-terminal, that checks three things. Selecting a segment with the wrong stamp is refused. An unselected segment can't be written. After a correct select, 100 bytes written at an offset read back unchanged.

The serial reader sends a command, then waits in loops on `_CommandState` with `Thread.Sleep(10)` until the answer comes in or `_ReceiveTimeout` runs out. The answer is handled only by `sp_DataReceived`, the serial port's data-received handler. Under Mono that event probably doesn't fire reliably on a pty, so the state never moves and every command times out. A separate reader thread would fix it, but that means reworking the whole state machine. Instead, in each wait loop I check `_SerialPort.BytesToRead` when `IsMono` is set and call `sp_DataReceived` myself. `IsMono` is probably an existing flag, which I still need to confirm. This change is small and leaves the Windows path as it is.

The test starts the emulator with `--family twn3v14 --card 12345678 --pty` and opens the link at 9600. It pins down these results: a select with stamp 11 returns -6, and a write at offset 0 after that failed select also returns -6. A select of segment 1 with stamp prefix 56 45 returns 0. A 100-byte write at offset 20 succeeds even though it must be split into pieces of at most 60. Reading the same range returns identical bytes. The Twn4_Legic half of the macro test also uses this serial path, so it relies on the same fix.